Sidecar value sets get their UTC timestamp from a format string looked up in the string table. We want every writer to produce the timestamp with the standard DateTimeOffset formatting, so stored values do not depend on that table entry and all writers agree.

In this view model, two sidecar writes stamp the entry under StringTable.bor() with DateTimeOffset.UtcNow.ToString(StringTable.aRh()). One is the one built from the dialog's LastAction and IsManualMode; the other is the one with the FKM/awG/FKm entries. The other writers follow the same pattern. That means the timestamp's shape depends on whatever aRh() returns, and I do not want the stored value coupled to that lookup. I am dropping the argument rather than hard-coding a replacement format string, so the value comes from the type's own formatting. This matches the other writers being changed alongside this one.

These two calls pass no culture before or after, so their output still follows the current culture. Some other writers pass CultureInfo.InvariantCulture. Readers of bor() probably need a look, in case they parse a specific format. A test should check that the stored bor() value parses back as a DateTimeOffset with zero offset, close to the time of the write.